When the league has an odd number of teams, the gamer's team sits out one week, and the season goes wrong around that week. On entering the stadium, the computer matches of only one week are played before the gamer's next match. The matches of the week he sits out are skipped over, so he can play a later week while earlier fixtures are still open, and the table and week order stop matching. Before each of the gamer's matches, every earlier computer match should be finished, including the whole week he does not play.

Today `NextAIMatches` takes `GetCurrentWeek()` and returns the computer fixtures of exactly that week that are not yet completed. Each time the gamer enters the stadium, the flow plays what this returns and then moves on to `NextPlayerMatch`. That is fine while the gamer has a match every week. With an odd team count, though, the round robin gives every team one bye. If the gamer's bye falls in week 4, the call made before his week-5 match covers only one week. His next fixture is in week 5, so the week-4 computer matches can stay unplayed while he goes ahead.

The problem is that the code keys on "the current week" when the real limit is "everything before the gamer's next match". I don't want to depend on how `GetCurrentWeek` picks its week around a bye. I'll find the gamer's first incomplete league fixture and return every incomplete computer fixture whose week number is below that fixture's week. If the gamer has no league match left, the bound becomes `int.MaxValue`, so all remaining computer fixtures come back and the league can still finish. I thought about keeping the single-week rule and just calling it in a loop until the gamer's week is reached. That would spread the rule over every caller. A single bound inside the method keeps the meaning in one place, and the doc comment should then say "before the gamer's next one", not "current week".

Edge cases. `Find` takes the first incomplete gamer fixture in list order, which assumes `leagueFixture` is ordered by week. The generator probably builds it that way, but I should confirm it. When the gamer's next match is in week 1, the new rule returns an empty list, where before it returned that week's other matches. Computer matches from the gamer's own week are no longer played before his match. They are picked up on his next entry, because by then they sit below the new bound. Callers should handle an empty list and lists that cover several weeks, and that is worth a look.

This empty-list case breaks an existing test. `AComputerMatchIsPlayedToAResultThatTheTableCounts` indexes `NextAIMatches()[0]` straight after `NewCareer`, which would fail if the gamer opens in week 1. It should just pick the first non-gamer league fixture, since what it tests is the table, not the scheduling. While I'm in these tests, I'll also assert `Engine.Errors` is empty at the end of the full-season, playoff and reset tests. The multi-week batch runs through the real flow there, and a logged error should fail the test. I'll also switch the tournament check to `Assert.DoesNotContain`, which gives a clearer failure message.

The new test should work on `FixtureManager` directly, with no scene involved. It generates a seven-team round robin, marks team 1's fixtures as gamer matches, and replays the entry loop. On each entry, if `IsGamerMatchNext` is false, it completes whatever `NextAIMatches` returns. Then it takes `NextPlayerMatch` and asserts two things: that match is not completed, and every league fixture in an earlier week is. At the end the league must be completed. The property that matters is the week-ordering invariant at each of the gamer's matches, and with seven teams the bye week is exercised.

Other pieces in this batch don't touch the scheduling. The command-line harness gains touch and drag input, and the minigame tests are reworked. Neither depends on this fix.